When the user starts logging out from the settings tab, the logout notification goes out at once, even if they then cancel the kill-switch confirmation. Only the attempt should be reported then. The logout notification should go out only when logout actually proceeds, so listeners aren't told about logouts that never happened.

Right now SettingsTabViewModel.Logout raises LogoutAttemptNotification and then LogoutNotification, both with LogoutSource.MyAccount, before the kill-switch dialog. So cancelling or dismissing that dialog (any result other than true) still leaves a LogoutNotification behind. The attempt notification belongs up front because it records intent. The actual logout notification should come right before ExecuteLogout publishes LogoutClickedMessage. Moving it into ExecuteLogout ties it to the one point where logout really goes ahead, so I don't have to add it to each confirmation branch. The same pattern exists in the other logout view models, and they need the same move with their own LogoutSource values.

The comment in Logout also has to change so it only says the attempt notification precedes the dialog. Tests should check three paths: with the kill switch on and the dialog cancelled, only LogoutAttemptNotification is raised. On the confirmed path and the kill-switch-off path, both notifications are raised, with the logout notification coming before LogoutClickedMessage.